When a big win, mega win, free-spin win or bonus-game win effect finishes its hold and starts to close, the payout label jumps back and counts up from zero again while the closing animation plays. The label should keep showing the final amount until the effect has fully closed, and the next payout effect should still start its count from zero.

In each of the four win-effect blocks, once the hold time runs out, the code fires the "Effect Close" trigger and resets both animationTime and animationNum. The comment assumes Update just keeps polling until the animator reaches the Close state. But the animator reports the Win state until its transition into Effect Close finishes. For those frames the Win branch runs again, and because animationNum is already back at zero, the displayed payout probably counts up again from nothing. Resetting the counter at the moment the trigger fires is simply too early.

I could guard the Win branch with a flag, or check whether the animator is mid-transition. Both add state to four near-identical blocks. The simpler fix is to stop clearing animationNum when the trigger fires and clear it only in the close branch, once the Effect Close state has reached normalizedTime 1. That way the counter stays at its final value through the transition. animationTime is still reset when the trigger fires. The BigWin close branch already zeroes animationNum before deactivating. I still need to check that the MegaWin, FreeSpinWin and BonusGameWin close branches do the same; otherwise the next effect would start from a stale count. I should also update the BigWin comments so they describe where the counter is now cleared. A test should hold the label at the full payout while the close transition plays, then check that a following win starts counting from zero.